When a newly opened session's perspective arrives while Home's views tree is first rendering, Home adds its items while MudBlazor's tree is still going through them. This breaks or disturbs the views tree when a session opens. Opening a session should render the views tree cleanly every time.

After its first render, MudBlazor's tree goes through its items and renders each one again. That pass also renders any component that is waiting to render. If the perspective of the session just opened has arrived by then, that includes Home, and the items Home adds change the tree's item collection while the tree is still walking it. I don't want to change the order in which Home receives the perspective, because the timing depends on session startup.

The simplest fix is a small wrapper component placed inside the tree that holds back its ChildContent. It renders nothing on its first render and shows the content only after OnAfterRender(firstRender) sets a flag and calls StateHasChanged. Because it is rendered inside the tree, it renders after the tree, so the tree has no items yet on that first pass. Later renders pass ChildContent straight through. Home's markup probably needs to wrap its tree items in this component. A test should open a session whose perspective arrives during the first render and check that the views tree shows its items without an error.